In FinishUI, the Admob branch that requests a rewarded video for the double-reward button has a stray space and redundant parentheses around the lookup of the "LoadingAd" sibling. Please tidy that call so it reads cleanly. Behaviour must stay exactly as it is.

When the ad platform is Admob, the code finds a "LoadingAd" child under transform.parent, takes its gameObject, and passes it to AdLoadMask.LoadRewardedVideoAd with AdRequestFrom.click_double_reward. It also passes a callback that logs the result and only doubles on CallbackValue.AdRewarded. The argument is written as `( (transform.parent.Find("LoadingAd")).gameObject`, with a leading space and an extra pair of parentheses. Member access already binds to the Find result, so the wrapping adds nothing and only hurts readability.

I drop the extra parentheses and the space and leave everything else alone: the same lookup, the same request source, the same callback. The code still assumes the sibling exists. If Find returns null it throws just as before, and the existing comment documents that expectation. Adding a null guard would change behaviour, so it is out of scope here. The edit is purely cosmetic, so no test is needed beyond confirming it compiles and the double-reward flow behaves as it did.